The test helpers and the console program both start the game by hand. Each registers the scenes, loads StartingScene and runs two frames, so the boot sequence is copied in two places. Many job tests also repeat the same setup of starting a level, grabbing a loose weapon and walking it to its next station. I want one shared way to boot the game and shorter tests that state their intent, so a change to startup or to hand-off only needs to be made once.

Right now the test setup in Play calls Scenes.Register, then SceneManager.LoadScene("StartingScene"), then Host.Frame twice. Program.Main does the same, with a comment that the first frame loads the scene and the second starts its scripts. I will fold that sequence into Scenes itself, renaming Register to Start so it registers the three scenes and also boots into StartingScene the way the engine does. Both callers then make one call, and Play no longer needs its SceneManager import. I am not adding a separate boot method and keeping Register, because nothing else probably registers scenes without then loading StartingScene. I still need to confirm that with a quick search.

In the tests, the job cases keep repeating the same setup: Level(1), take characterOne, LooseWeapon, Grab. Then they repeat NextStation, Go, and Keys(Q). I will add Holding(players, playerId, out weapon), which returns the character holding the first weapon. I will also split the hand-off out of Work into a Give helper that returns the station. Work then calls Give and keeps its press loop as it is. Give uses GiveKey rather than a hard-coded Q, so player two works too. The tests need to show that after Give the weapon sits in station.weaponInIt and the station is in sick mode, and that the dummy path still locks the character.